Loading the company details at startup costs two database round trips. The code first checks the system catalogue for the POS_COMP table and then reads the table itself. Please make this a single query. Company name, client ID and property ID must still load when the table has a row. A database without the table must keep starting up without errors.

Right now the startup code asks sysobjects whether a table named POS_COMP exists. Only if it finds a row does it run "select * from POS_COMP", then copy Comp_Name, Client_ID and Property_ID from the first row into globalclass.CompName, clientid and propertyID/PropertyId. The existence check is only a guard against a database that doesn't have the table yet. The comment I'm adding relies on globalclass.GetDataset returning null when the query fails, for example when the table is missing. I still need to check that helper to confirm it catches the error and doesn't rethrow. If that holds, the existing null and row-count check already covers a missing table, and the sysobjects lookup and the nested block can go.

The Client_ID and Property_ID parsing stays exactly as it is, including the empty-string guards. A test should cover three cases. First, a database with POS_COMP and a row populates all three values. Second, an empty POS_COMP leaves them unchanged. Third, a database without POS_COMP still continues into the loginFlag branch with no exception.